Converting nested collections to a data tree puts nested lists on the current branch and shifts the branch for later siblings, so paths collide or drift. Each nested list should get its own sub-branch. Objects whose property getter throws should also keep that key.

When ToDataTree meets a nested enumerable, it recurses with the same listPath and then bumps the last index of listPath. The nested items land on the parent's own branch. The shared path is also mutated, so every later sibling is written somewhere other than where its position says. I want each nested enumerable under its own sub-branch: the current path extended by treeIndex, with treeIndex counting up per nested sibling. Building a new path with Concat leaves listPath unchanged. I still need to check that treeIndex is declared and starts at zero, and that ToDataTree takes the resulting enumerable type. A test should convert a list holding two nested lists plus plain items and pin the exact branch paths.

Separately, when a property getter throws, the empty catch skips the key. A later object would then have fewer keys than the first object, which defines the key set. Recording null keeps the key set the same for every object.